This view casts `ViewData` to `ViewDataDictionary` before handing it to the partial tag helper, and it does so in two places. The cast adds nothing: the page's `ViewData` is already that type. It clutters code that is hard enough to read and probably draws redundant-cast hints from code analysis. The same kind of needless cast shows up across other views and helpers in the project. I'd like these casts gone. Partials must still receive exactly the same `ViewData` object and render as they do now.

Right now both partial tag helper blocks in this view set `__Microsoft_AspNetCore_Mvc_TagHelpers_PartialTagHelper.ViewData` from the page's `ViewData`, with an explicit cast to `global::Microsoft.AspNetCore.Mvc.ViewFeatures.ViewDataDictionary`. The page's `ViewData` is probably a `ViewDataDictionary` of the page's model type, which derives from the non-generic `ViewDataDictionary`. If so, the cast is only an upcast that the compiler would do implicitly. Dropping it changes neither the object nor the reference passed along. The partial still gets this page's own `ViewData`, so keys such as `CultureTag` and `DefaultMasterNo` stay visible inside it. That is what the existing comment above the first block promises.

I am plainly deleting the cast rather than rewriting the assignment some other way. An `as` conversion would leave the semantics unchanged here, but a new dictionary built from `ViewData` would change them. A copy would cut the partial off from later writes to the page's data. The same edit goes into the other views that repeat this pattern. Related cleanups in other files need more care. I can drop `as IEnumerator` in an enumerator wrapper only if `ViewData.GetEnumerator()` already returns a type that converts implicitly. Removing `(string)null` from `Html.ElSelect` calls is only fine if no other overload becomes ambiguous or gets picked instead. I still need to check those overloads before relying on it.

The one real edge case is the declared type of `ViewData` on this page. If it ever stopped deriving from `ViewDataDictionary`, the build would fail rather than misbehave. To verify, the project must build without new errors. Rendering this view should show that both partials still see values set on the page's `ViewData` and produce the same markup as before.